Machine upgrades do nothing useful. The upgrade check always says no. Levelling up never raises the level or charges coins; it only reloads tables for the next level. The cost ignores upgrade discounts, the displayed stat value is always zero, the icon is missing, and levels above the cap are never pulled back. Machines should upgrade like any other item. A paid or free upgrade raises the level once, is refused at the cap or without enough coins, and notifies listeners. Cost, cap, research lock type, stat value and icon should all come from the machine's data.

Right now MachineData only calls the base Init. LvUp fetches refMachine and refMachineLvCost from the factories with a key of key + "_" + (Lv + 1), so the machine row gets swapped out while Lv itself never changes. GetCost returns the raw cost column. CanUpgrade, GetLimitType and GetValue return defaults, CheckMax is empty, and GetIconStr returns null. The upgrade button can never enable, a level-up would not take effect, and any UI that reads the value or icon gets zero or nothing. The sibling data classes (sand, auto area, office) are in the same state and need the same treatment, so I want one pattern across all of them.

The machine's definition comes from SetData, not from a per-level key, so LvUp should stop replacing refMachine. Only the cost row is per level. I'll load it by level with RefMachineLvCost.GetRef(Lv + 1), once in Init and again after each successful raise. The actual level bump, the max check and the payment go through the base RaiseLv(isFree), and LvUp returns early when that refuses. Otherwise every data class would grow its own coin-deduction code. After a successful raise I send SendType.MachineUpgrade with this, so listeners can refresh. I still need to confirm that RaiseLv, GetUpgradeCostMul and that SendType entry exist in the shared code, and add them if not. Once the factory lookups are gone, the TigerForge import is no longer needed.

GetCost multiplies by GetUpgradeCostMul so discounts apply. It stays zero when there is no next-level row, which is what happens past the last level. That means CanUpgrade can't rely on cost alone, because a zero cost would pass the coin check. So it also checks !IsMax(), and it checks !ResearchLimit(). ResearchLimit keeps returning false because there is no research tree to consult. GetLimitType still maps ProductSpeed to UnlockProduct, ForkliftCount to UnlockForklift, and everything else to None, so the UI can name the lock once research exists. CheckMax takes maxLv from refMachine.MaxLv and clamps Lv down to it, which covers saves made before a cap was lowered.

GetValue reads the cost row at the current Lv, not Lv + 1, and picks the column that matches the MachineDataType. StationCapacity maps to the Station1Capacity column. MachineLv has no column, so the value starts as Lv and stays that way for any unhandled type. The result is multiplied by machineInfo.GetResearchMul and, when includeMgr is true, GetSkillMul, both keyed by the type's name. I should check that MachineInfo has these methods and that the string keys match what research and manager cards register. A missing row returns 0 and does not throw.

One ordering risk: CheckMax, GetLimitType, GetValue and GetIconStr all dereference refMachine. If anything calls them between Init and SetData, it throws. I need to look at the call order where machines are created.

Tests should cover the following. A paid LvUp with enough coins raises Lv by exactly one, deducts the scaled cost and sends the message. Without enough coins, or at maxLv, nothing changes and nothing is sent. isFree skips payment. CheckMax clamps an over-cap Lv. GetValue returns the right column per type, with and without the manager multiplier, and returns Lv for MachineLv. CanUpgrade is false at max even though the cost there is zero.